The GUI tests cover the message panel only on its own: a test opens it with a hand-written "Hello" message and checks that its second button closes it and reports No. Nothing checks the loading screen during a game launch, or the pause screen's Quit flow inside a real game. That flow should ask for confirmation in the message panel, and answering No should close the panel and leave the game running. I want a test that launches a game and checks that the loading screen shows during the launch and hides once the first turn starts. It should then check that Quit asks for confirmation and that No keeps the game.

The current test for the message panel starts the GUI bare and calls MessagePanel.Instance.Show directly with "Hello" and YesNo buttons. It wires the second button by setting OnActivateMethod to "OnButton2CB" and OnActivateObject to the panel by hand, clicks it, and checks that the result list holds only No and that the panel is hidden. That shows the panel works when fed artificial input. It says nothing about whether a real screen drives the panel correctly. The loading screen also goes untested across a launch.

I plan to drop that standalone test and fold its checks into a scenario built on a real game. I start with EngineLoop.Reset, then use TurnLoopTests.StartNewGame with the "GameClientState_LaunchGame" state. While the launch is still in progress, the LoadingScreen should be visible through IGuiService. I then step EngineLoop.Update until the end-turn control's LastGameClientState is "GameClientState_Turn_Main". The loop is capped at 5000 frames so a broken launch fails the test rather than hanging it. Two more frames then let the GUI settle. At that point the loading screen should be hidden and the GameWorldScreen visible.

For Quit, I show the GamePauseScreen and click its QuitButton with "OnQuitCB" on the pause screen object. I use GuiTests.Click for this instead of setting the button fields inline as the old test did. The message panel should then be visible, and its label should equal the localized "%ConfirmQuitGame" string. I compare against AgeLocalizer.Instance.LocalizeString rather than literal text so the test doesn't break on wording changes. Clicking the second button with "OnButton2CB" stands for the No answer.

Clicking No should hide the panel, and the quit button should be enabled again. I'm assuming the pause screen disables it while waiting for an answer, but that needs checking in GamePauseScreen. The IGameService game should also still be non-null, which shows the session was not torn down. One edge case is the frame cap: if the launch never reaches the main turn state, the loop just ends. The later loading-screen assertions then fail with a message that points at the problem, which is what I want.

The old test's checks survive in spirit, since panel visibility, the label and the second button closing the panel are still asserted. I give up the explicit MessagePanelResult.No check, because the pause screen consumes the result internally. I judge "game still exists" to be the more meaningful outcome anyway. The test ends with EngineLoop.Reset so it doesn't leak state into other tests. No other code needs changing, assuming GuiTests.Click already exists with that signature. That assumption is worth confirming.